In the vehicle maintenance module's filter row, clearing the date cell should clear the date range in the filter form. Today the old value, or some fallback date, stays in both date fields, so the list keeps filtering by a date that is no longer in the grid.

When a date is typed in the filter row, this branch copies `Fecha` into both `formFiltro.TxtFechaIni` and `formFiltro.TxtFechaFin` so the range covers one exact day. It does this no matter what `sValor` holds. When the cell is empty, `Fecha` is probably a default or leftover value, and the form ends up with a real date in both fields. Because `Base_RecuperarFiltros` writes a date back when both ends are equal, that bogus single day probably comes straight back as an active filter.

I'll check `sValor.Length` first. When it is zero, I set `EditValue` to null on both date editors so they read as empty. Setting `DateTime` to some sentinel would still count as a value, so I'm not doing that. Non-empty input keeps today's behaviour. A test should clear the date cell and expect both fields empty and no date filter applied. A typed date should still set both ends to that day.